The draft-to-face dialog cannot be opened from the native side today. Its view model has no way to be created around the native draft-to-face manager, so none of its buttons (preview, OK, OK-and-regenerate, reverse, select face, add, remove, reselect) reach the manager. Its fields (name, reference face, angle, preview, tangency propagation, no model history) and the selected-solids list are never set up either. The dialog should work like the sibling draft-to-edge and draft-to-extrude dialogs: the host can open it, edits show in the fields, and each command reaches the manager.

The class has a dispose path whose branches call base.Dispose from a finally block, but it has no constructor that takes an ISolidsDraftToFaceManager pointer. So nothing sets up the command objects, the editable properties or the solid entity list. I'll add that constructor and pass the pointer to the base, following the draft-to-edge and draft-to-extrude view models. Each command is a DelegateCommand that calls the matching method on NativeModel. The exception is OKNewCommand: it goes to OnOKCommand, while OKRegenCommand goes to OnOKRegenCommand. The two focus pairs, for the list and for the reference face, report got-focus and lost-focus separately so the host can switch selection modes. Preview, PropagateAlongTangencies and DoNotCreateModelHistory become editable bools. Name and ReferenceFaceName become editable strings, and Angle becomes an editable double. SolidEntityReferences is set through InitializeSolidEntityReferences with a setter lambda and null, because the host fills the selected solids.

The base class needs work too. ViewModelBase8 needs a constructor that accepts this manager pointer and wraps it in the native handle, plus a NativeModel accessor so the commands can call it. m_PropertyDestroyers is declared readonly with no initializer, which probably leaves it null, so the dispose loop over it would fail. It needs an initializer. It should also be cleared after the destroyers run, so a second disposal does not call the setters again.

The dialog also has to be added to the example host's registry under "SolidsDraftToFaceManager", or nothing can open it. A test through DialogRun should set ReferenceFaceName to "Face 7" and Angle to 4, then run SelectFaceCommand and OKNewCommand. It should check that the values reached the view model and that OnSelectFaceCommand and OnOKCommand reached the host. That check confirms that OKNewCommand is mapped to OnOKCommand.